The script-callback handler class does not build against the helpers this project actually provides. It relies on convenience extensions for JSON checks, serialization, token-to-string conversion, exception text and list joining, plus a config-sync call and a set of task-entry key constants that do not resolve here. The same cleanup is under way in the neighbouring Bal classes. The class needs to compile using Json.NET, BelnoRix and the project's own config API, so the page keeps getting the same callbacks: base-init result, keyword auth model and global task list.

Right now the class talks to the page through handlers registered on the V8 bridge. Several of them lean on helpers whose names are unclear to me and which probably don't exist in this project. These are `IsJson`, `ToJson`, `ToStringExt`, `GetExceptionMessage`, a parameterless `ToListString` and `BalPools.SyncAppConfigNode`. `LoadGlobalTasks` also builds task entries keyed through a `PubConstant` type that I can't rely on here. The other Bal classes are being moved onto plain framework and project calls in the same pass: `Convert.ToString`, `string.IsNullOrEmpty`, `LrException.ThrowException`, and direct property access on `ModChatItem`. This file should follow that pattern.

Most swaps are one-for-one. For the base-init callback I serialize the anonymous `result`/`info` object with `JsonConvert.SerializeObject`. The keyword auth model goes out as `jArray.ToString(Formatting.None)`, which matches how `setGlobalTasks` already receives its array. The site-id read becomes `Convert.ToString(jobject.SelectToken("siteId"))`. That gives an empty string for a missing token, so `Guid.TryParse` still leaves `Guid.Empty` for `GetSiteConfig`, as the comment describes. The error text uses `ex.Message`. That probably drops any inner-exception detail the old helper may have appended, so the user-facing message can get shorter. Saving the system parameter setting goes through `AccountConfigClass.SaveSystemSettingInfoItem(EnumAppConfigNodeType.SystemParaSetting)` with the same node type. I still need to check that this persists the node the way the old sync call did.

Two spots need more care. The first is the JSON check on the site-id argument. I use `BelnoRix.ToJObject(siteId, false) != null`, which I assume returns null rather than throwing when the input isn't an object. That is also stricter than a generic JSON test. A JSON array or scalar now falls to the empty-`siteId` branch instead of reaching the `(JObject)` cast and throwing into the Failed path. The second is the mods list. The comment says the joined `SwtPoolPath` strings must form one JSON array. I wrap `ToListString(",")` in brackets explicitly rather than trusting a default separator. Each path string still has to be a valid JSON element itself, or the cast to `JArray` throws. The `Count > 0` guard keeps the empty-list case out.

For the task keys, I add a private nested `PubConstant` with `appTypeKey` and `loginIdKey` so `LoadGlobalTasks` resolves. The values have to match the property names the page's `setGlobalTasks` reads. I'm using the literal names "appTypeKey" and "loginIdKey", and I should confirm the script expects exactly those strings. I could put them in a shared constants file instead, but nothing else needs them yet, so keeping them private here is narrower.

The awkward part is the three background dispatches. `HandleParaRequest`, `QuerySwtAppConfigReadState` and `HandleContentRequest` are queued via `Task.Factory.StartNew` or `ThreadPool.QueueUserWorkItem`. The worker bodies don't resolve in this build, so I'm commenting the dispatch lines out to get the class compiling. The consequence is that those three handlers become no-ops: para requests, config read-state queries and content requests get no work and no callback. This is a regression, not an intended outcome. It needs a follow-up to restore the workers, and the page has to expect silence from those calls until then.

Tests should pin down the payload shapes. `BaseInitCallBack` should receive `{"result":…,"info":…}` for both success and the Failed path. A non-JSON or non-object site id should reach `GetSiteConfig` with `Guid.Empty`. The mods array should parse for one and several paths, and it should fail loudly on a malformed path. `setGlobalTasks` entries should carry the two key names. A separate check should record that the three dispatch handlers currently do nothing, so restoring them isn't forgotten.